The hint logic for the three-player Dou Di Zhu table gives wrong suggestions when the opponent plays an airplane (consecutive triples with wings) or four-with-two. For airplanes, the hints list ranks that do not beat the played plane and miss ones that do, and sequences ending on the ace come out wrong. For four-with-two, no bomb is found because of how the played cards are counted. Also, building a hint changes the player's real hand, and the wings can be picked from the four-of-a-kind itself. Hints should list every valid beating play and leave the hand as it was.

In the airplane search, each entry in `deli` is stored under the top rank of a candidate plane. The comment says so, and the building loop counts down from `item.Key`. But all three enumeration branches produce tops that count downward, or start from the wrong place. With `maxValue > begin` and a run of hand triples starting at `maxValue`, the valid tops are `maxValue + MaxDif - 1` and every rank above it within the run. The current `- i` walks below the run's start instead. The comment's own example is wrong too: triples 5 to 7 against a two-triple plane topping at 4 should give tops 6 and 7, not 6 and 5. I am switching these to `+ i`, which makes the tops climb through the run.

The `maxValue == begin` branch has the same direction problem, and the third branch counts upward but starts from the wrong place. When the run starts exactly at `begin`, the first beating top is `begin + MaxDif`, and there are `item.Value - MaxDif` of them. When the run starts below `begin`, the overlap has to be skipped. The first beating top is again `begin + MaxDif`, and the count is `item.Value - MaxDif - (begin - maxValue)`. The current loop starts at `begin + 1`, which is a start rank and not a top. It also subtracts one more from the count, so it drops the last valid plane. In all three branches the existing wrap of 14 to 1 stays, so an ace top is stored as 1.

That wrap breaks the building step. A key of 1 minus `i` gives 0 and negative ranks, not K, Q and so on. I am treating a key of 1 as 14 before counting down, and mapping 14 back to 1 for the card match against `% 100`. `isNoAviable` is also never reset between candidates. One failed candidate can then spoil the result for every later one, so it needs to be reset to true at the start of each `deli` entry.

In the four-with-two path, `max` in the else branch is the raw `playCard[0]` and not a rank. I am changing it to `playCard[0] % 100 + 100`. This probably matches how `key` is lifted for the high ranks in the loop that follows. That mapping still needs a look to confirm the two stay comparable. The count checks compare against `playCard.Count`, which includes the wings (six or eight cards), so a real four-of-a-kind never qualifies. The core is always four, so the comparisons should be `> 4` and `== 4 && key > max`.

`removeList` currently aliases `handCard`. Removing the quad's cards there deletes them from the player's actual hand and affects later candidates. It has to be a copy. The pair and single lookups also run on `handCard`, so the wings can come from the quad itself. They should run on `removeList`, the copy with the quad removed.

Tests should cover the following. Triples 5 to 7 against 333444 with wings should give tops 6 and 7. A run starting at `begin`, and one starting below it, should each yield every beating plane, including the last one. A plane ending on the ace should build with K below it. A failed candidate must not suppress later ones. For four-with-two, a higher quad must be offered, the hand must be unchanged after hinting, and the wings must never include cards from the chosen quad.